The trigger deserialization code reuses a single-letter variable `l` for both list counts and names each argument `a`. The `l` is easy to confuse with `1`. I want clearer local names so the reading loops are easier to follow, with behaviour left exactly the same.

Right now the reader fills `name` and `text`, then reads an int into `l` and loops that many times to fill `color` with ints. It then reuses `l` for the count of trigger arguments, building a `DModTriggerArg` named `a` for each one and setting its `type` from the reader. The logic is fine. The problem is that `l` looks like the digit one inside `i < l`, and `a` says nothing about what it holds.

I'll rename `l` to `count` and keep reusing the one variable for both loops. That matches the current structure, so the order of reads stays the same. Splitting it into two separately named counters would also work, but it adds nothing for a change that is only a rename. I'll rename `a` to `arg`. Nothing outside this method can see these locals, so nothing else has to change. Any existing round-trip test of read against `write()` should still pass unchanged, since the order and number of `ReadString`/`ReadInt` calls do not change.